The mapping classes in the data layer, such as the one for DefaultLeadTimeProfileRule, take AutoMapper's IMapper as their mapper parameter. That ties every hand-written map to the AutoMapper package, even though these methods only need to map nested members and collections. The mappers should instead accept the project's own mapper abstraction in LordaLin.Imms.Data, so the data layer no longer depends on AutoMapper at these call points. The mapping behaviour itself should stay exactly as it is.

Today both Map overloads for DefaultLeadTimeProfileRule take an AutoMapper.IMapper. The forward overload hands it to EntityWithIdMapper.Map through the EntityWithId view, and it also rebuilds DeviceTypes. The reverse overload does the same base call, then turns DeviceTypes into an array through the Map extension. The mapper is only passed along or used for nested mapping; nothing here needs AutoMapper in particular. The need is to decouple: the hand-written mappers should depend on LordaLin.Imms.Data.IMapper, which the project owns.

I am changing only the parameter type in both signatures. The bodies stay the same. The other mappers get the same treatment: DeletedEntityMapper, DeploymentDataMapper, DeletedSRMapper, DeletedTaskMapper and DeletedPMTaskMapper. That has to happen together, because EntityWithIdMapper.Map and the DeviceTypes Map extension must now accept the new type, or the calls will not compile. I could wrap AutoMapper's interface at each call site instead. But that keeps the dependency, and it spreads adapters through every mapper, so switching the whole chain in one go is cleaner. I still need to check that the new IMapper offers a generic Map<T>(object) and that the collection extension takes it as well.

The edge cases to keep are the ones the comments describe. A null DeviceTypes stays null in both directions. A non-null set replaces the stored set with a new one. LeadTimeDays and Type are copied without validation. Tests should round-trip a rule with null, empty and populated DeviceTypes through the new mapper. They should confirm that the base EntityWithId members still arrive, and that the reverse direction yields an array.